The config deserializers (TestCell, CellConfig, CandyWeight, Gate and others) end each enum-parsing assignment with a stray empty statement. There is also an unclear local name in CandyHelper. This noise clutters the code and trips lint warnings. It should be tidied with no change in behavior.

In TestCell's deserialization, each field (result, itemKind, cellKind) is read with GetString, decoded via Utils.DecodeEncodedNonAsciiCharacters, and, if not empty, assigned through Enum.Parse. Each assignment ends in "; ;". The second semicolon is an empty statement: the compiler accepts it, it does nothing, and analyzers may flag it as a possible mistaken empty statement. The same copy-pasted pattern shows up in CellConfig, CandyWeight and Gate, so I'll remove it everywhere at once rather than file by file. Other files probably need a search for the same pattern too.

While I'm in cleanup mode, CandyHelper has locals named nonett and candyett whose meaning is unclear. I'll rename them to noneCandy and coloredCandy, touching only those identifiers. Nothing needs new tests. The existing parse paths, including the empty-string guard and the catch blocks, keep their behavior. A build plus the existing deserialization tests, if there are any, should be enough to confirm nothing shifted.